The generated unit tests for the data providers call UpdateMockInstance before Insert. The stored row already holds the changed values, so Update writes the same values back and its assertion proves very little. Each test should insert the freshly created mock, then change it, so that Update writes values that really differ from the stored row.

In this TbAkKatCoa update test, the code builds a mock with CreateMockInstance and changes it right away with UpdateMockInstance. It then inserts the mock and updates it. The comment says both calls carry the updated values. Update therefore resaves an identical row, so a provider whose Update does nothing, or writes the wrong columns, would still pass. The fix is to move UpdateMockInstance to after the Insert assertion and before Update. The stored row then holds the created values and Update has to change it. I also need to rewrite the comment so it no longer says both calls carry the updated values. Insert still has to come first, because Update needs an existing row.

The same reordering applies to the sibling tests, such as TbCabang, Log, TbAkModal and TbKa, and the misleading comments there need fixing too. Some mocks change key fields, for example TbKa. For those, I need to check whether Update still finds the row after the change; that is probably handled by the entity's original-key tracking, but it needs a look. Ideally the test would then confirm that the row read back holds the updated values, not just that Update returned true.